When I load a component through a property that points at another component and then work with that referenced component, Update still writes whatever key was read from the column at load time. The saved row can then point at the wrong record, or at nothing. Update should write the referenced component's key as it is at save time. Child collections should also load their owner's rows through the collection's own filtering.

Today a reference property keeps the other component's key in m_Values under its column and caches the loaded object in m_Loaded. Update builds its parameters only from m_Values, so once the object is loaded, the column value is no longer tied to it. If the cached component gets a new key (for example it was saved after being attached) or is swapped out, Update still sends the old key, or null. So before building the columns, Update should walk m_Loaded and copy each referenced component's current PrimaryKey back into m_Values. A component whose key is NullDefault.IntDefault becomes null, which ends up as DBNull. Child collections share m_Loaded under a "*" prefix, so I skip those keys and only take values that are IComponent. I iterate over a snapshot (ToList) so the cache isn't enumerated live. The class summary needs a line saying Update writes that key back.

For child collections, LoadChildren currently builds a DBOperativeCollection with an IDOperativeByCommonID on TableName + "." + ownerColumn and passes it to Load. The collection already keeps column filters that its plain Load() honours. So I add an internal FilterBy that sets m_Filters directly and call that, instead of hand-building a table-qualified operative. Tests should check three things. A reference that is loaded and then given a different key saves the new key. A reference with no key saves null. A child collection still returns only the rows that point at its owner.